The ConfigNo identity column on this LINQ to SQL entity is not mapped as the primary key, and it resyncs from the database after every update as well as after inserts. Updates and deletes can't identify the row. ConfigNo should act as the key and be read back only after insert.

Right now the ConfigNo column attribute has IsDbGenerated=true with an IDENTITY DbType, but IsPrimaryKey is not set. LINQ to SQL builds the WHERE clause for updates and deletes from the primary key, so without a key on the entity, change tracking can't target the row. It probably fails or treats the entity as read-only. AutoSync.Always also makes the context re-read ConfigNo after every update. An identity never changes after insert, so that read-back is wasted work. I'm setting IsPrimaryKey=true and switching AutoSync to OnInsert, which matches what the summary says: the database assigns the value on insert and a value set beforehand isn't sent.

I still need to check whether any other column on this entity is already marked IsPrimaryKey, because that would turn this into a composite key. A test should insert a row and confirm ConfigNo is filled in, then update and delete that same entity and confirm each one hits only its row.